The absence-day formulas in CLS_RENVOTIX (DPXP, DINCAP, DIASM, DIAST, DIASO, DIASP, DIASR, DIASS, DAUS, DIASC, DDESC, DIASX) are each bound by name to a member of the shared I_FORMULARIO interface. That binding ties every client class to the interface's exact member list, so the interface cannot change without this class failing to build. The same work is under way in other client classes. These methods should stand on their own as public, overridable methods of the class. They must still compute and write the same concepts, and the project must build cleanly.

Each of these twelve methods is declared Public Overridable, takes a worker, a period and a concept collection, and carries an Implements clause naming the matching I_FORMULARIO member. None of them declares a return type. The summaries say DPXP and DAUS return nothing and write their results into concepts. The bodies open Try blocks, except DAUS, and nest With blocks over the worker, concepts and period. I am not touching any of that logic.

The trouble is the explicit binding. An Implements clause naming I_FORMULARIO.c_DIASO_DiasPermisoSolidario compiles only while the interface declares that member with a matching signature. The same edit is going into CLS_OBMEVAN and CLS_CRYSTAL_NORVALIX_032, and CLS_CRYSTAL_SYTEFEN is dropping its LORVAVEX.Nomina qualifiers. That points to I_FORMULARIO probably shedding these absence-count members or being reshaped. Either way, this class has to stop depending on them. The interface file itself still needs a look, to confirm which members go and when.

I am commenting out the Implements clause on each method. One alternative is to keep the clauses and freeze the interface, but that blocks the coordinated change. Another is to delete the methods, but they hold the counting rules and callers still need them. Commenting rather than deleting keeps the former binding visible beside each signature, which helps anyone comparing the client classes. Leaving the methods Public Overridable means derived formula classes that override them keep compiling with Overrides. Any code that calls them through the class type, or by name, keeps working.

There are edge cases. CLS_RENVOTIX is a partial class. If another part still declares Implements I_FORMULARIO while the interface still lists these members, removing the clauses leaves those members unimplemented, and the build breaks. So the interface change and this one must land together, or the class-level Implements must be checked too. Any caller that reaches these methods through an I_FORMULARIO reference would lose the call once the members leave the interface. I need to search for such callers and route them through the class or whatever dispatch the payroll engine probably uses. Derived classes that add their own Implements clauses for these names also need a look.

Ordering matters as well. The DIASO summary says DAUS reads DIASO's Cap1 and Total, so DIASO must run before DAUS. DIASP, DIASR and DIASS also feed DAUS. Dropping the interface binding must not change how or in what order the engine invokes these formulas. If invocation order currently comes from the interface's member order, it probably does not, but I should confirm.

A test should pin down three things. First, the solution builds with no unimplemented-member or missing-member errors across every client class. Second, a payroll run on a worker with rows in gdtINCAPACIDADES, gdtFALTAS and gdtAUSENTISMOSc produces the same totals and caps as before in DPXP, DINCAP, DIASM, DIAST, DIASO, DIASP, DIASR, DIASS, DIASC, DDESC and DIASX. Third, DAUS still reflects the five absence concepts it builds from, which shows the formulas still run and still run before DAUS.